Saving an appraisal record on this page fails whenever a stored appraisal date already carries a time of day. This happens, for example, when the hidden date field is filled back from a saved record rather than typed in by the user. The hour and minute dropdowns are then appended after a value that already has a time, and the result cannot be parsed. The same problem affects every appraiser section: CEO, HR initial, HR, user department, related department, office and registration. Saving should work whatever shape the stored date takes, and it should always use the time picked in the dropdowns.

Each appraiser section of the save routine builds its FAppraiseDate the same way. If the matching hidden field (hdceoappraisedate, hdhrinitappraisedate, hdhrappraisedate, hduserdeptappraisedate, hdrelateappraisedate, hdofficeappraisedate, hdregappraisedate) is non-empty, it takes the raw Value and appends a space, the first dropdown's SelectedValue, a colon, the second dropdown's SelectedValue and ":00". It then hands the whole string to DateTime.Parse. This only works if the hidden field holds a bare date.

That assumption does not hold. When a record is loaded back into the form, the hidden field is probably populated from a DateTime, and its default string form includes a time part. The concatenated string then contains two times, something like a date, an existing time, and then the dropdown time. DateTime.Parse throws on it and the whole save aborts. The fault is identical in all seven blocks, so all seven need the same fix.

I will normalise the hidden value before appending the time. I parse it on its own, format it with "yyyy-MM-dd", and then concatenate the dropdown hour and minute exactly as today. Whatever time the stored value carried is discarded, and the dropdowns remain the only source of the time. The hyphens in that custom format are literal, so the intermediate string does not depend on the current culture's date separator. A year-month-day string with hyphens should parse back under the usual cultures.

I considered splitting the raw string on the first space and keeping the left part. That breaks as soon as the hidden value uses a format without a space, or a culture-specific layout. Another option is parsing to a DateTime, taking .Date and adding the hour and minute as a TimeSpan. That is arguably tidier, but it would mean converting the dropdown SelectedValues to integers, which changes the shape of seven blocks. The smallest change that keeps the existing concatenation style is to wrap the hidden value in Parse and ToString("yyyy-MM-dd").

Some edge cases I need to keep in mind. A bare date in the hidden field must still come out unchanged through the round trip. A slash-separated date such as year/month/day should now also work, because the inner Parse accepts it. The inner Parse still uses the current culture, so an ambiguous day/month value is read exactly as it is read now. A hidden value that is not a date at all still makes the save throw, as it does today; this fix does not address that case. The null-or-empty guards around each block stay as they are. I should also check whether other pages or the load path build dates the same way and are exposed to the same failure.

A test should set each hidden field to a value that includes a time, for example a date followed by "00:00:00". It should choose specific dropdown values and assert that FAppraiseDate has the stored date with exactly the dropdown hour and minute and zero seconds. It should also confirm that a plain date and a slash-separated date give the same result. It should cover all seven sections, because they are independent copies and one could easily be missed.